Two related faults affect PII scan results. First, when one document produces several list-item results, the aggregated severity is tracked as results arrive, but the record is never updated when a later result raises the document's overall severity (for example from Passed to Mild or Severe). Second, the SQL that links a submission to its search-term IDs can skip inserting an ID, because a lookup from an earlier term carries over. Stored severities and search-term cross-references must reflect every result.

In the aggregation branch, when doc.listItemNo equals lastItemNo, the code sets reviseAggregate to false unconditionally and then possibly escalates aggregatedSeverityLevels: any Severe result wins, and Mild replaces Passed or Undetectable. Because the flag is forced off before the escalation, a real change in severity never triggers a revision of the aggregate. Rather than always setting it true, which would rewrite the aggregate on every repeated item, I remember the prior value in a local and set reviseAggregate to whether the level actually changed after the escalation logic. That way a Passed-then-Mild sequence revises, while a Severe-then-anything sequence or a Mild-then-Passed sequence does not. I should check how reviseAggregate is consumed further down to be sure a true value there leads to the intended update.

The stored procedure text has a separate bug. Inside the WHILE loop over the comma-separated @SEARCHTERMID, and again in the trailing single-term block, it does SELECT @SID = SearchTermId ... and then checks IF @SID IS NULL to decide whether to insert into cpPiiDocSearchTermXref. In T-SQL, a SELECT assignment that matches no rows leaves the variable unchanged, so once @SID is set by one existing term, later missing terms look present and are skipped. Resetting @SID to NULL immediately before each lookup fixes it. The same pattern appears in two procedures, so both loop bodies and both tail blocks need the reset.

Tests should pin down that a document whose items go Passed then Mild, or Mild then Severe, ends with the higher severity and triggers a revision, and that an unchanged severity does not. For the SQL, submitting a list where an existing term precedes a new one must still insert the new term's cross-reference row.